When the planner's skill selection includes "no skill" alongside real skills, the engineer list comes out wrong. It should show engineers who hold any of the chosen skills, plus engineers with no skills recorded. Planners need this to see everyone who can be assigned.

The skill filter scans the back part of the IN clause for the blank-skill token (m_sqlN followed by a quoted space). It then reads one character past it to decide whether a comma follows. The offset is iPosSpace + 3, which probably lands on the token's closing quote, not the character after it. So the comma check fails and the blank entry is not cut out of the list correctly. Moving the read to iPosSpace + 4 looks at the character that actually follows.

The second fault is in the condition itself. With iDone set, the code appends "AND NOT EXISTS" on tsmdm135 for the engineer. That demands a matching skill and no skills at once, which no engineer can satisfy. It needs to be OR. The whole skill expression also has to be wrapped in parentheses, so the OR does not escape into the surrounding ANDs of the engineer query.

I still need to check the path where the blank is the only entry. There sSkills may be empty before the OR, and the resulting SQL has to stay valid.

A test should load the service employees with the other selections cleared. A single skill (^ELEC) should return exactly its holders. A mixed selection (^ ^MECH) should return the MECH holders plus the engineers with no skills.